When a hint is shown or hidden again quickly, old fade coroutines keep running and fight the new ones, so the hint's alpha flickers or ends in the wrong state. The render textures the hint system allocates are also never released when it is destroyed, which leaks GPU memory across scene loads.

Right now BeginShowInt positions the quad, sets showingHint and adds the copy command buffer. It probably also starts an alpha-increment coroutine, which I still need to confirm. EndShowInt just starts DecrementAlpha. Nothing cancels a fade already in progress, so a begin-then-end or end-then-begin sequence leaves two coroutines adjusting the same alpha at once. Calling StopAllCoroutines at the top of both methods is the simplest fix. As far as I know these fades are the only coroutines on this component, but I need to check that nothing else it runs would be cut off by this. Tracking individual Coroutine handles would also work, but it adds state for no real gain.

For the leak, sceneRT, hintRT, hintRegion, tmpHintRegion and hintRegionHD are presumably created at runtime and never freed. An OnDestroy that calls Destroy on each of them takes care of that. Destroy on a null reference is harmless if one was never created. The command buffers that are added may also need removing or releasing, and that still needs a look. A test should toggle the hint rapidly and check that alpha ends at the expected value, then confirm the textures are gone after the object is destroyed.